The device editor's communication tab can be shown as the classic page instead of the simple one, when the user chooses that in the options. Nothing checks that this classic page still works end to end. A user who picks it should be able to scan the network below a gateway and see the device answer at its address. After choosing that device as the active path and saving, the PLC's communication settings should name that gateway and address. We want this flow covered, so that a break in scanning or in storing the path is caught before users hit it.

The test class already has the setup I need: `AddPlc`, `Open` for a PLC's `DeviceCommunicationEditor`, a test gateway in `_gateway`, `Pump` to run the message loop until a condition holds, `Device` to read the stored device back, and `_messages` with its recorded errors. The editor shows the classic page only when `OptionsHelper.UseClassicComPage` is set. That option is not public, so I set it by reflection on the editor's assembly. I clear it in a `finally`, because a static option left on would change which page every later test opens.

I want to drive the page the way a click would, not through some side API. So I reach its non-public parts by reflection. I read the `_networkModel`, find the `GatewayNetworkNode` under the sentinel whose `GatewayGuid` matches the test gateway, and set it as `SelectedNetworkNode`. Then I call the parameterless `ScanNetwork`. The scan runs asynchronously, so I pump until the gateway has a child and `NetworkScanInProgress` is false, with a 5000 ms cap. The first child has to be a `DeviceNetworkNode` at address "0001". I select it and invoke `_setActivePathButton_Click` with empty event args, as the button would.

Setting the path only writes into the editor's copy of the device object. It only reaches the project when the frame saves, so I call `Save(true)` on the `DeviceEditorView` before I read back. Then I check that the stored `CommunicationSettings.Gateway` is the test gateway's GUID and that `Address` prints as "0001". Checking the saved object, not the page's state, is what actually pins down the user's outcome.

I am also adding a throwaway probe, `TmpSimple`, while I look into the simple page. It opens the simple page, pumps for 2500 ms, and compares a fixed "x" with a string made of `_onlineStateGateway`, the combo box's selected gateway, and the recorded errors. The assertion always fails; its only job is to show those values in the failure message. It is diagnostic only, and it has to come out before the suite is expected to pass.